The XYZ 4-point measuring state still uses the old message identifiers Messages.NO_OPMODE_T1 and Messages.NO_MEAS_POINT for its "not in T1" and "no valid stored point" infos. The rest of the plug-in is moving to the new Error-prefixed names. This state should report the same two conditions under the new naming, so it keeps building and uses one consistent message set.

Before this action runs, the state checks two things. It reads $MODE_OP and returns early with an info when the mode is not "#T1". It also returns early when frMeasured[nPointStep - 1] is not valid. Each check sends its info through MessageHelper.SendInfo with an empty argument, but both still use old identifiers. Other files already replace names such as ONLY_DIGIT, MsgOnlyDigit and TOOL_MIN_DIST_OUT_OF_RANGE with ErrorOnlyDigits, ErrorRange… and similar names. So these two old references probably no longer resolve, or they point at texts that are going away.

The fix is to swap in ErrorNotT1Mode and ErrorPointInvalid and leave the conditions and early returns as they are. I won't touch the logic: the check still uses the stored pose, not the temporary one. I still need to confirm that both new keys exist in the message table and carry matching texts. I should also search the other methods for leftover NO_OPMODE_T1 and NO_MEAS_POINT uses. A test should pin down that a non-T1 mode and an invalid stored frame each raise their own new message and stop the move.